Meter bars in the assigner GUI can run their refresh-timer update more than once per tick. This happens when both loading and becoming visible attach the tick handler. The duplicate runs waste work on every tick. Each meter control should run its update exactly once per tick, however many times it is loaded or shown.

Right now OnLoad and the visibility handler in this meter control both do `_refreshTimer.Tick += new EventHandler(s_refreshTimer_Tick)` whenever `_refreshTimer` is not null. If a bar loads visible and then gets a visibility change, or toggles, the same handler ends up attached twice and MeterBarUpdate work runs twice per tick. The unsubscribe path removes only one copy, so a duplicate can stay attached. A new delegate for the same instance method compares equal, so doing `-=` right before `+=` removes any existing copy first, and removing one that isn't attached is harmless. That is simpler than tracking a subscribed flag, and it fits the pattern the code already relies on for removal.

The same pattern probably lives in the sibling meter controls, so I'm applying it to each of their load and visibility paths and updating the comments that describe double subscription. A test should load a bar, make it visible, fire one tick, and check that the handler ran exactly once. It should also check that hiding the bar afterwards detaches it fully.